Photo sync can mix up patients. If the user switches to another patient while the gallery is still waiting for the cloud file listing, the download and upload passes compare the first patient's cloud photos against the second patient's local folder. Photos can then land in, or be uploaded from, the wrong folder. Each pass should stay with the patient it started for.

Both sync passes, the download one and the upload one, build the cloud prefix with GetCloudPhotosPrefix() and then await networkingDataSource.ListStorageFilesAsync. Only after that await do they read currentPatientLocalId to get the local folder through GetLocalPhotosDir. The prefix probably depends on the current patient as well. If the selection changes while the listing is in flight, the remote list belongs to the old patient and localDir belongs to the new one. The name-only comparison then "finds" missing files in the wrong place and copies them across.

The simplest fix is to read currentPatientLocalId once, before the await, next to where the prefix is built, and use that value for the local directory. Cancelling the sync on a patient switch, or adding a lock, would be larger changes. I still need to check the rest of each method for later reads of currentPatientLocalId, since every one of them should use the same snapshot. A test should switch patients while ListStorageFilesAsync is still pending and then assert that the files are read from, or written to, the original patient's folder only.